Painting the grid can throw an index-out-of-range exception when the current row sits past the last row whose layout has been measured, for example when the current row scrolls off the bottom. The grid should skip the current-row highlight in that case and keep painting.

The paint routine works out rowIndex as CurrentRow minus FirstVisibleRow plus one, because RowTops[0] is the header row. It then reads RowTops[rowIndex] and RowHeights[rowIndex] to build the highlight rectangle. Nothing checks that rowIndex stays inside those arrays. When the current row is below the visible or measured rows, the index goes past the end and painting throws. The arrays are probably sized to the laid-out rows only. The simplest fix is to build and fill the highlight only when rowIndex is below both RowTops.Length and RowHeights.Length. I check both lengths because I can't be sure the two arrays always match.

I'm not guarding the low side. A current row above FirstVisibleRow would give a rowIndex of zero or less. Zero would highlight the header, and a negative value would still throw. I'll look at whether the surrounding condition already rules that case out, since I can't confirm it from here. Markings painting after this point stays as it is. A test should set CurrentRow beyond the last measured row and check that painting completes without an exception and without drawing the highlight. It should also check that a visible current row is still highlighted.